When a new case's admission time is left empty and the first OK is refused, the minute of that refused OK stays on the case. A later OK then admits the chart at the stale time. The admission should carry the minute of the OK that actually stores it.

According to its summary, the form admits a new case at DeliveryDate or, if that is left empty, at the minute of the OK. The chart takes the case's values at each OK, so BeforeValidate probably writes the current time into DeliveryDate before validation runs. If the save is then refused, for example because EventPerpose is missing, that minute stays on the object. The next OK sees a filled date and keeps the earlier time. So the summary's claim that a refused OK leaves nothing behind is true for the chart but not for the date.

Rather than change how BeforeValidate fills the date, I'll override DoSave. Before calling base.DoSave, it notes whether the event is new with a null DeliveryDate. If the save fails, it sets the date back to null. A date the user typed, or one on an existing case, is never touched. I also need to update the summary.

The test should first click OK with no purpose set, so that OK is refused. It then shifts ServerTimeOffset by five minutes, sets the purpose and clicks OK again. The admission time must fall in the shifted window, not at the refused minute.